The main form can throw a NullReferenceException when its client area is measured before the top or left toolbar panel exists, for example during construction or an early resize. The client offsets should still come out sensible then, not crash.

Right now GetClientTop adds MnMain.Height, TbPanelTop.Height, the sample-practice banner height and the 3D border height. GetClientLeft adds TbPanelLeft.Width and the 3D border width. Both read the toolbar panels directly. The doc comment for the resize handler says it runs on every resize, toolbar drag and error-list show. So these helpers can probably be reached before TbPanelTop or TbPanelLeft are assigned, and then they dereference Nothing. The simplest fix is to count a missing panel as zero size. A panel that does not exist takes up no space, so the offset is still correct. Guarding each call site instead would repeat the check, and callers would have to know about the initialization order.

I leave MnMain unguarded because it is probably created earlier by the designer, though that still needs a look. A test should build the form, or call these helpers, before the panels exist and confirm no exception is thrown. With the panels present, the values should stay what they are now. Two of the integration test assertions elsewhere are also being reworded so that they print more diagnostic output when they fail.